When no finger is down, the speed tab of the joystick does not sit where it was authored. It lands at the thumb's position instead. Also, a joystick created after the shared joystick list has been built is left out of that list. The tab should rest at its own place, and every live joystick should take part in finger latching.

In Start, the joystick sets rect from tabGUI.pixelInset and then scales the thumb's inset. Right after that it overwrites rect with gui.pixelInset. From then on, rect, which should describe the tab's resting place, holds the thumb's scaled inset. When rect is used for the tab, the tab snaps onto the thumb. I'll drop that reassignment so rect keeps the tab's own inset. I still need to check whether tabGUI's inset gets scaled elsewhere so rect matches screen size. A test should build a tab whose authored y differs from the thumb's and assert where the tab rests before any touch.

The static joysticks array is filled once in Update, guarded by enumeratedJoysticks. An instance that starts later never appears in it. Rescanning every frame would work, but it is wasteful. Clearing the flag in Start is cheap and makes the next Update rebuild the list, so newcomers get included. CircularJoyStick2 has the same pattern and needs the same fix. The comment in Update should say that a Start triggers a rescan.